On the invoice entry screen, the two text boxes for the invoice number and the invoice symbol (the "T9/26"-style series) are named as if they held a customer code and a customer name. The fields that hold the keys of a loaded invoice are named after a currency code and a customer code. The header and detail GUIDs are called "last status" and "last invoice number". Anyone reading the save, delete or duplicate-check code is misled about which value goes where. The names should say what each one holds, and the screen should behave exactly as it does today.

The form keeps the invoice number in customerCodeTextEdit and the invoice symbol in customerNameTextEdit. NextInvoiceNumber increments the first on cancel. invoice.Exist takes the pair to catch duplicates when adding. The tbInvoice constructors and the print path also receive the pair, and the invoice-list report row receives the number. When a history row is opened, currentCurrencyCode takes the invoice ID and currentCustomerCode takes the row's invoice-number column. DeleteInvoice uses these two as its keys. In InsertInvoice and the detail insert, lastStatus is a fresh header GUID and lastInvoiceNumber a fresh GUID for each detail line, with lastStatus linking each line to its header. None of this has anything to do with customers, currency or status. The names probably survive from a screen this one was copied from.

The real risk is in DeleteInvoice. The detail delete and the header delete take the two keys in opposite orders, and the comment there already warns that each Delete's parameter order decides which key is which. With names like currentCustomerCode and currentCurrencyCode, nobody can check that ordering by eye. With currentSymbol and currentNumber, the calls read as invoiceDetails.Delete(symbol, number) and invoice.Delete(number, symbol), and a reviewer can compare them to the signatures. The argument positions stay exactly as they are. I am only renaming, not reordering.

I'm choosing a straight rename over adding wrapper properties or a small key struct. The form already passes these values positionally to many places. A rename is mechanical, keeps behaviour identical, and touches only names and comments. I'll use numberEdit and symbolEdit for the controls, currentNumber and currentSymbol for the reload keys, and invoiceId and detailId for the GUIDs. The comments that name these things need the same care. The comment in the Add-mode reset should talk about clearing the number and symbol keys. The detail-insert comment should say invoiceId links each line to its header. The load code's comment about decoded column names should describe the invoice symbol, number and payment type. The StringDecoder calls themselves stay untouched.

The edge cases are the ones the old names hid. Entering Add mode, whether from the reset path or from cancel, empties both keys, so a save in that state deletes nothing. A reloaded invoice fills both keys, so saving it again removes the old header and details before inserting new ones under a new invoiceId. Every save generates a new invoiceId, which is why re-saving creates a separate header. That logic is unchanged, but it has to still hold once every reference is renamed.

This reaches further than the code-behind. The designer declarations and the InitializeComponent construction and BeginInit calls need the new names, along with the constructor's load path, PrintInvoice, the invoice-list report row, and the Tab-key handler that moves focus to the number box. The UI tests look controls up by string name through Get<TextEdit>("..."), so the compiler will not catch them. Every "customerCodeTextEdit" and "customerNameTextEdit" literal there has to change, or those tests will fail when they run. Any other string lookups of these names elsewhere in the project still need a search.

For tests, the existing cases should pass with only the name strings updated. Typing 0000123 and cancelling must still yield 0000124 with ten blank lines and save enabled. Re-entering a saved number after cancel must still show the stringExist warning. Opening a history row must still put the saved number into the number box and the customer ID back, and saving it again must replace the old header.